Arrow-key navigation in the main window's list boxes is unreliable. When a list box has focus but nothing is selected, pressing Up or Down does nothing useful. When moving row by row, the selected row can drift out of view. The mini popover, profile editor and HEIC converter openers also require command arguments, so they cannot easily be called from code that has none to pass. The goal is that Up and Down always give a sensible selection that stays visible, and that these openers can be called with no arguments.

Today the window does nothing special with Up and Down, so WPF's default ListBox behaviour applies. If the list box itself has keyboard focus rather than one of its items, the arrows probably don't move a selection the user can see. When a row is focused, the list doesn't reliably scroll to keep it in view. I want a preview key handler on the window that only reacts to Up and Down. If the focused element is a ListBoxItem, I find its owning ListBox with the existing VisualAncestor.Find helper and call ScrollIntoView on the item's content. I leave the event unhandled so the normal navigation still runs.

If the ListBox itself is focused, I return early when it has no items. When nothing is selected, Up selects the first row and Down selects the last, which is the behaviour I'm after. Then I scroll the selection into view and move focus onto its container, so that later keystrokes land in the branch above. The container can be null if the row isn't generated yet, for example under virtualization, so I only focus it when one exists. I mark the event handled only when Focus succeeds; otherwise it falls through to the default handling. The handler still needs wiring as PreviewKeyDown on the window, probably in the XAML. Worth testing: an empty list, the Up/Down choice of first or last row, and that an existing selection isn't replaced.

Separately, OpenMini, OpeniMazingProfileEditor and OpeniMazingHEICConverter take an ExecutedRoutedEventArgs they never use in the lines I can see. Giving it a null default lets other code call them directly without faking routed-command arguments, and existing callers are unaffected.